Two problems with how enemies are built. First, a stunned or dazed enemy gives no visible sign of it. It just stops acting until it gets up, so players can't tell a stun from a stall. It should show circling stars above its head while stunned, and these should disappear once it recovers. Second, in pinata mode the enemies' skulls don't end up wearing the pinata skeleton material, even though every other pinata swap works. Both should be fixed when the enemy is assembled.

The enemy builder currently sets `enemy.skeletonMaterial` by creating a fresh "Skeleton" material through `Build.Material`. That object is separate from whatever the head's skull renderer actually uses. The pinata swap probably works by comparing or replacing `skeletonMaterial` on renderers. If so, it never matches the skull's real material, and the skull keeps the plain skeleton look in pinata mode. The fix I want is to set `skeletonMaterial` only after `BuildHead` runs, taking it from `head.skullRenderer.sharedMaterial`. That way the reference and the renderer share one instance. I prefer this to loading "Skeleton" again, because a second load could just hand back another distinct instance. I still need to check that the swap code does rely on reference identity.

For the stun feedback, I'll add a stunned indicator under the head. It sits 3 units above the head and holds two stars at x = ±1.5, each carrying a TrailRenderer with a "StunStar" material. It gets rotation, wobble and per-star spin speeds. The builder leaves it inactive, with zero scale and trail time 0. The enemy's stun logic then activates it, scales it up and lengthens the trails. It is stored as a one-element `stunnedIndicators` array so other body types can add more later. `Enemy` needs the new field, and a `StunnedIndicator` component needs the grow and shrink behaviour; those changes live elsewhere.

For tests, the existing heavy-blow stun test should check three things. The stars start inactive. About a second after the hit they are active in the hierarchy, scaled near 1, with a trail time above zero. After the enemy gets up they deactivate again. A separate test should start a trial in pinata mode and assert that every enemy's skull renderer holds exactly `pinataSkeletonMaterial`.